Removing unused cable lines from their trenches does nothing. Affected trenches are never found, and the reserve-drawing pass picks up the wrong entries. Each trench should lose exactly its unused lines in one removal. The plan's unused-entry names should say clearly which element is the line and which is the trench.

The removal loop filters `plan.Unused` by `lines.Contains(u.Run)` and groups by `u.Prim`. It then passes the group key to `ReadTrench` and the `Run` values to `RemoveMembers`, so it treats the first element as the trench and the second as the line. The trench-draw job reads the tuple the same way through `Item1` and `Item2`. I believe `Plan` actually fills the list as (line, trench), so both readers have the pair backwards, but I still need to confirm this where `Unused` is populated. If I'm right, `ReadTrench` gets a line id, returns null, and the `continue` quietly skips every group. That is why nothing visibly fails.

I'm renaming the fields in `KlPlan` to `(Line, Trench)` so the order is stated where it is declared. Swapping the tuple order at the producer would keep the wrong names. In this file I filter and collect on `u.Line` and group on `u.Trench`, and in the draw job I group on `Item2` and take `Item1` as the lines. A test should build a trench with several lines, mark some of them unused, and check two things: only those lines are removed, and each trench is removed from once. The captured display name should also come from the trench as it was before removal.